The network tests leave two behaviours unchecked. Nothing verifies that a UDP client that disconnects and then connects again can still send to the server and get replies. The email test counts sent notifications but never checks which recipients each one reported. Either could break unnoticed, and the tests should pin down reconnect-and-exchange and the per-recipient contents of the sent event.

Today the UDP round-trip test connects the client, exchanges "one" and "two" through the server's echo, checks the account name, and then tears everything down. It never disconnects and reconnects in the middle, so a client that keeps a stale socket or loses its reply path after reconnecting would pass. I'll call DisconnectAndWait inside Within, so the test doesn't hang if the disconnect is slow. Then I'll assert that ConnectAndWait succeeds within the timeout, send "three" to the same account, and expect it back through the same replies queue. This reuses the existing accounting and reply helpers instead of building a second client. The final teardown stays as it is.

In the email test, the OnEmailSent handler only counts, so two events each carrying both addresses, or the wrong address, would still give two. I'll have the handler also record each event's Recipients, joined with commas, and assert the recorded list is exactly "a@example.org" then "b@example.org". That pins down one event per recipient, in send order, each naming only its own address.